When a collection has already been unmounted from the workspace and the user runs Unmount on it again, the app should not try to unmount it a second time. Instead the dialog should explain that nothing is mounted at that path, for example "E5111-02: no collection is mounted at "/name"". Today this case is not pinned down by any test, so a repeat unmount could pass silently or fail in a confusing way.

The end-to-end tests in CatChat.Tests already cover creating a collection, unmounting it through UnMountAsync, and checking that its name leaves ".WorkspaceItemControl". What they don't cover is a second Unmount on the same, already unmounted item. That is the case where a user is left with nothing but a vague failure. The wanted behaviour is a clear error in the dialog, naming the path the user tried to unmount. The server-side or UI handling that produces the "E5111-02" message probably needs a look or a change elsewhere; this test goes in CatChat.Tests next to the existing unmount test.

I'll add a test, C39ACollectionUnmountedAlreadyIsNotUnmountedTwice, that reuses the existing helpers. It signs in, creates a uniquely named collection, unmounts it, runs the "Unmount" action again, and waits for Dialog to show the exact text with "/" plus the name. Using Steps.Unique keeps runs independent. Checking the full message, rather than just that an error appeared, pins down both the code and the quoted path.